Roslyn-based code completion misreads the characters around the caret: the character just before the caret and the one just after it come back swapped. Completion logic that depends on surrounding text then behaves wrongly. The helper should return them in the order its callers expect.

The helper looks at the document around caretOffset. It reads the character just before the caret into prevSymbol, or null when the caret is at offset 0. It reads the character at the caret into twoSymbolsFromCaret, or null when the caret is at or past the document length. The name is unclear, since the range covers only caretOffset to caretOffset + 1, so it holds a single character. It then returns the tuple as (prevSymbol, twoSymbolsFromCaret). Both elements are char?, so the compiler accepts either order. Probably the declared return tuple or the caller's deconstruction puts the character after the caret first, which means every consumer gets the two values crossed.

The fix I prefer is to return (twoSymbolsFromCaret, prevSymbol). That leaves the signature and all callers untouched. Renaming or reordering the tuple elements in the signature would also work, but it touches more code. I still need to confirm against the signature and the call site which order is the intended one. The null cases at the start and end of the document must keep mapping to the correct side. A useful test places the caret between two different characters, and also at offset 0 and at the end of the document. It should check that the before-caret and after-caret values arrive in the right positions.